The per-frame particle update in ParticleFX is hard to read. In the bubble, drip, thrust, flail-style spin, shiv and shrinking-scale branches, each step copies a Unity struct (a position, euler angles or sprite scale) into a local variable. It then reads the same property a second time to work out the new component value. The code is noisy and easy to misread as doing something subtle. I want these updates written plainly so each one reads as a simple increment or copy on the local value. Particle motion, rotation and scaling must stay exactly as they are now.

Right now every one of these updates follows the same pattern. A struct is copied out of a Unity property, for example r=part[i].trans.position. Then one of its components is assigned from a fresh read of that same property plus or minus a delta, as in r.y=part[i].trans.position.y-4f*Engine.dt. The struct is then written back. The bubble branch does it for upward drift at 0.5f*Engine.dt. Drip falls at 4f*Engine.dt. Thrust advances its rotation by vec2.x*Engine.dt and grows its scale by 0.1f*Engine.dt. The bouncing branch that has fewer than 5 hits spins by vel.x*200. Shiv spins by vel.x*80. The shrinking branch subtracts 0.4f*Engine.dt from scale.x once life drops below 0.3f. The last spinning branch uses vel.x*40*(hits+2). Separately, the bubble and thrust branches force a square scale by copying scale into a local and setting its y from part[i].sprite.scale.x.

There is no bug here, only clutter. In each case the second read happens right after the local copy is taken, with nothing in between that touches the property. So the re-read component equals the one already sitting in the local. Writing r.y-=4f*Engine.dt, or t.y=t.x, says the same thing in less space. It also stops the reader from wondering whether the second read is meant to see a different value. In the bubble branch the sprite scale was just assigned from r before t is copied, so t.x already holds the lerped width. In thrust, v is copied after t was written back, so v.x is the grown width. Both cases hold.

I could go further and drop the local copies entirely. For example, I could assign a new Vector3 built from the existing components, or fold the square-scale step into the preceding scale write. That would reshape more of the code and make it harder to check by eye that nothing changed. Keeping the copy-modify-write-back shape and only replacing the redundant right-hand reads is the smallest edit that is clearly equivalent. Unity still needs the write-back because these properties return struct copies.

The edge cases are all about whether the getter returns the same value twice in a row. For eulerAngles, Unity may normalise angles, but two consecutive reads with no write between them agree, so using r.z is the same as re-reading. sprite.scale is probably a plain property on the sprite type. It still needs a quick look to confirm that its getter has no side effects and does not derive from anything that changes between reads. I am leaving every other line alone, including the fade and disable logic and the life clamping.

Nothing outside ParticleFX depends on this. It fits alongside the same kind of tidy-up elsewhere, such as hoisting the duplicated resetBox rotation in Menu out of both branches and removing the stray brace block in Utility.SlowRigidbody. Neither of those affects this file.

A test should pin down that behaviour is identical for a fixed Engine.dt. Bubble y increases by 0.5f*dt per frame and its scale stays square. Drip y decreases by 4f*dt. Thrust z-rotation advances by vec2.x*dt, and its scale grows by 0.1f*dt on x with y matching x. Each spinning branch changes z by the stated velocity factor. The shrinking branch reduces scale.x by 0.4f*dt only while life is below 0.3f. Running a few frames and comparing against values recorded from the current code would catch any slip.